In the SV2016 contribution calculation, the local `gbe` holds the total of VBEZ, LAK and self-employment income. It is compared against one twentieth of the reference value, and its abbreviated name hides what it means. It should be given a descriptive name so the threshold check reads clearly for reviewers. The arithmetic and the outcomes must not change.

Right now the code adds VBEZ and LAK into `summeVBEZ`. It then adds `getArbeitseinkommen()` and stores the result in `gbe`. That value is tested with a strict greater-than against `getBezugsgroesse_GKVPV_West()` divided by 20, per the comment's example of 2905 / 20 = 145.25. The name `gbe` is unclear, and a reader has to work back from the expression to see that it is the sum of contribution-relevant income. The related SV2017 and tax files are getting the same kind of cleanup, renaming locals such as `beitraegPauschal`, `diff_type2_apt2` and `aes` to descriptive names.

I'll rename it to `summeBeitragsrelevanterEinnahmen`, in line with the existing `summeVBEZ`. The comparison keeps its strict greater-than and keeps the division by `new decimal(20)`, so nothing else moves. The boundary case, where the sum exactly equals one twentieth, still falls outside the branch. This is a pure rename, so no new test is needed. The existing cases should still produce identical results. I still need to check whether the rest of this method reads `gbe` after this branch, because every such use has to be renamed too.